In OnApplyClicked, the parsed start and end sizes sit in variables named `s` and `ss`. That makes the size check hard to read and easy to mix up. They need clear names so the validation of the start and end size fields reads plainly. Behaviour must not change.

OnApplyClicked parses Txt_StartSize.Text and Txt_EndSize.Text with float.TryParse into `s` and `ss`. It then rejects empty text or values of zero or below, showing the SizeNull alert and returning. The comment above the check says a failed parse leaves 0, so non-numeric input is caught by the same `<= 0` test. The names `s` and `ss` say nothing about which field they came from, and the condition is easy to misread, so I am renaming them to startSize and endSize.

I will keep everything else the same: the TryParse calls, the empty-string checks, the `<= 0` comparisons, the alert arguments and the early return. The later parts of the method that use these values probably need the new names too, so I need to check the rest of its body. A test should confirm that empty, non-numeric, zero and negative inputs still trigger the alert, and that positive values go through.